The test suite checks "no script threw" in several different ways. There are helpers named Arena.NoErrors, Cena.SemErros and MenuScene.NoErrors, and one test writes the assertion inline. Every test should use a single shared check kept in one place. That keeps the rule for what counts as an error consistent and makes it easy to change later.

Right now each test group has its own copy of the same assertion: the engine log must contain no line that starts with "Error". Cena has SemErros, MenuScene has NoErrors, and J0_Start writes Assert.DoesNotContain inline. The Play and PlayRules tests call Arena.NoErrors, which probably does the same thing, but I should look at its body before I redirect its callers. If the rule changes, every copy has to be edited by hand, and they can drift apart without anyone noticing.

Start already holds the shared helpers Click and Logged, and every group can reach it. So I'll put a single NoErrors there with a short comment: the engine logs an exception and carries on, so a thrown script only shows up in the log. Then every call site switches to Start.NoErrors, including Play's four calls, and the duplicate helpers get deleted. The check itself stays exactly the same, so no test should change its outcome. Afterwards I'll search for leftover callers of the removed helpers so the build doesn't break.